When the tenant service refuses a request, for example after a failed staff login, it returns a response that has no tenant list in it. Reloading the tenant view should then quietly show empty counts and no tenants, not fail on the missing list.

Today ReloadData only checks that serverTenants is non-null before it reads GetTenantList2Result.Result.Count. The code comment admits the assumption that any non-null response carries both the result and its list. A refusal probably breaks that assumption, since it can come back with a null result or a null Result, and the count line then throws. The later early-return check also stops at GetTenantList2Result and never looks at Result. I want each per-type count to stay at 0 when the list is missing, and the early return to cover a null Result too. I prefer guarding at these points over catching exceptions around the loop, because a refusal is an expected reply and not an error.

The test should log in with bad credentials through JSONRequestGenerator.GenerateLoginRequest. It should then assert that ReloadData returns all zeros and that GetAllTenants is empty afterwards. The empty-list half depends on how GetAllTenants gets its data after the early return, so I still need to check that.